Loading settings converts en-US decimal values such as "7.25" to the user's decimal separator with its own inline rule. Values set during the session go through a separate conversion. File values and session values should follow the same rule so they never drift apart.

In Load, each value read from a key node gets its "." replaced by CultureInfo.CurrentCulture.NumberFormat.CurrencyDecimalSeparator. This only happens when three things hold: the text contains a ".", the current separator is not ".", and Core.IsNumeric accepts the text. The class already has a private static helper, ToCurrentSeparator, whose summary says it does what Load does for file values. So the same rule lives in two places, and a later fix to one could miss the other. I'll have Load call ToCurrentSeparator(keyNode.InnerText) and drop the inline block, rather than leave both copies in place.

Before relying on the helper, I need to check that its body uses the same three conditions and the same CurrencyDecimalSeparator. Otherwise Load's behaviour changes quietly. Its summary also needs rewording, so it says it serves both file values in Load and values set in this session. A test should load "7.25" under fr-FR and expect "7,25". It should also check that a non-numeric dotted string is left alone, that nothing changes under en-US, and that a value set in the session converts the same way as the same value read from the file.